In the customer products content view, the static filter list is declared but never given a starting value. Any code that reads it or adds to it before something else assigns it can fail with a null reference. The list should start out empty and usable. Separately, an unused services import should be dropped.

Right now `lstFilters` in this content view is a static `List<CustomerProductsFilter>` declared with no value, so it starts as null. Whether every path that touches it assigns it first still needs a look. If any path reads or appends to it first, for example when the view is built before filters are loaded, it probably throws. Giving it an empty list at the declaration is the simplest fix. I could null-check at each place it is used, but that spreads the guard around and is easy to miss in one spot. The one behaviour change is that code which treated null as "no filters yet" will now see an empty list, so those checks need a look.

Because the field is static, the list is shared across instances of the view. I am leaving that sharing as it is. Separately, the `LanneVan.Services` using directive looks unused, so I am removing it, and the file must still build afterwards. A test should pin down that a freshly built view has a non-null, empty `lstFilters`.